The ball bounce physics are written with bare numbers: 0 and 1 for the falling and rising modes, 0.2 for the per-frame fall growth, 0.3 as the speed floor, 10 as the cap, and 0.3 again for the speed kept on landing. The same numbers are copied into a second bounce routine in another file. A reader has to rely on the comments to know what each number means, and retuning the bounce means finding and editing every copy by hand. I want these values named and defined once, and shared by both routines. Gameplay must stay exactly the same.

In this file the bounce step checks `ballBounceMode == 0` for falling. It grows `ballHeightPower` by 0.2 times itself, scaled by `gamePlayeSpeedMulti`. It sets the power to 0.3 if it is zero or below and caps it at 10. When the ball reaches the ground it sets the mode to 1 and multiplies the power by 0.3. The rising branch sets the mode back to 0, and so does the code further down that pushes the ball back to keep the drawn top at 2 or below. A second bounce routine in another file repeats the same logic without the speed multiplier, and it writes the floor as `(float)0.3f`. The comments are the only thing that says 0 means falling and 1 means rising.

I'll add named values to `MatchGlobals`: falling and rising modes, fall growth, minimum and maximum height power, and the loss on landing. Each literal gets replaced at every place where it has that meaning. An enum for the bounce mode is the obvious alternative. But `ballBounceMode` is probably a plain int that other code compares and assigns, including the kick code that sets it to rising, and changing its type would spread well past this cleanup. So the mode constants must be ints with the values 0 and 1, and any comparison I miss will still agree with them. The numeric constants must be floats with exactly the old values so the arithmetic is bit-for-bit the same. I keep the `gamePlayeSpeedMulti` scaling only where it already appears, because the two routines really do differ there.

The rising branch's `<= 0.3f` check is a separate threshold and I leave it as it is for now. It shares a value with the floor, but I don't want to tie the two together without deciding that they are the same concept. The same pass also fits other bare numbers nearby: the whistle sound index, the keeper type check, the goal height check, the 30-update player search pause, and the default game speed.

A test should confirm that behaviour is unchanged. A falling ball's power should grow by 20% per frame, starting from the 0.3 floor and stopping at the 10 cap. Landing at 10 should switch the mode to rising with a power of 3. The ball should return to falling once the power drops to 0.3.